When a homing projectile loses its target (target missing or no longer alive), it should ease back toward its parent's facing, not the world forward axis. While a live target exists, it should steer toward where that target is now, not a stale direction.

In the branch where targetobject is null or its Unit is not live, the angle is computed from the dot product of transform.forward with Vector3.forward. That measures deviation from the world Z axis. So any projectile whose launcher or parent isn't facing world forward gets pulled toward the wrong heading, and t = RotationSpeed / angle is scaled against the wrong angle. Using transform.parent.forward makes the reset relative to the carrier. This assumes a parent always exists; a null parent would throw, so I should probably check how these objects are spawned. The slerp or rotate target later in that branch probably needs to match the parent's orientation too, and I still need to look at it.

On the live-target path, dirToTarget appears not to be refreshed inside this block. Recomputing it each frame as the target's position minus ours keeps tracking correct as the target moves. Tests should cover a rotated parent with no target, where the projectile converges on the parent's forward, and a moving live target.